In RepeatDistanceAffect, the field that holds the affect's config data and the local variable cast from it have misleading names. The field `affectPName` is named as if it held a prefab name, yet it holds a config object, and the local is just called `temp`. Rename both so each says what it holds. The point is readability, and behaviour must stay exactly the same.

The field `affectPName` is typed `BaseConfigData` and is set from `msg.cdName` when the affect starts. Play casts it with `as AffectConfigData` into a local called `temp`, which then goes into `AffectData.cdName` and into the debug log through `temp.pName`. The "PName" suffix suggests a string name, and that is misleading because the code later reads `.pName` off the object itself. I'll rename the field to `affectCData`, which matches the "cd" convention that `cdName` already uses, and the local to `cd`. I'm leaving the `cdName` member names on `AffectData` and on the message alone, because they probably live in other types and renaming them would ripple outward. This change stays local to the file.

The field is `protected`, so a subclass could reference `affectPName`. I still need to check for derived classes before renaming, even though no other files are expected to change. Runtime behaviour is untouched. If the cast fails, `cd` is null and the `cd.pName` log line throws, exactly as it did with `temp`. A test only needs to confirm that the class compiles and that the affect still fires after the target moves more than `distance`.